The Room class hardcodes the number of directions as the literal 4. It appears in the edges array size, in the AllEdgesCreated check, and in the random-direction picker. If the direction set ever changes, these spots silently disagree with it. The picker's exception also still says "MazeCell", a class name that does not match this class, which is confusing in logs. I want the direction count to come from one authoritative place and the error message to name Room. The small layer-setting helper can also read more simply.

Right now Room sizes `edges` with a literal 4 and compares `initializedEdgeCount == 4` in `AllEdgesCreated`. The random-uninitialized-direction getter uses 4 twice: once in `Random.Range(0, 4 - initializedEdgeCount)` and once as the loop bound. Casting `(LevelDirection)i` ties the index space to the LevelDirection enum, but nothing enforces that the enum has four members. I'll replace every 4 with `LevelDirections.Count` so the array, the completion check and the picker all agree with whatever the direction helper reports. That also keeps the exclusive upper bound of Random.Range consistent with the number of empty slots. I still need to confirm that `LevelDirections.Count` exists and is a compile-time or static value usable in a field initializer. Probably other code in the project already relies on it, but that needs a look.

The exception text says "MazeCell has no uninitialized directions left." I'll change it to say Room so a failure points at the right type. The throw is still reached only when every slot is filled and the loop finds no null edge. `AllEdgesCreated` still counts SetEdge calls rather than filled slots, so it keeps its existing assumption that each direction is set exactly once. I'm not changing that.

`SetLayerToObjectAndChildren` assigns to a local misleadingly named `childrenTransform`. I'll fold it into one expression. Its behavior stays the same, including that a missing SpriteShapeController still throws a null reference. A test should check that a fresh Room has `edges.Length` equal to `LevelDirections.Count`, that the picker only returns null slots, and that filling all slots causes the exception with the Room message.